The batch-cost transfer to financial accounting writes its bookings into the wrong ELBELOR table. The bookings end up in the booking journal, ELBELORBuchungsjournal, but they should be staged in the booking entry table, ELBELORBuchungserfassung, where they can still be reviewed and released before posting. Until this is fixed, accountants cannot review the transferred bookings in the entry stage. The FibuUebergabe run, including its reversal, should read from and write to the entry table, and the tests should check that table.

The tests in Chargenkosten.Tests check the result of the FibuUebergabe macro by querying ELBELORBuchungsjournal. For BelegNummer '5001' they read KontoSoll, KontoHaben, Betrag and Tan from that table. They expect three credit accounts, 8910, 8920 and 8990, with amounts of 15, 60 and 10, each debited to F100. They also expect the Tan values to match the FibuTan entries in abaPPSFaBelegeFibu for FaBelId 5001, ordered by KtoHaben. A second test runs the macro again with Buchungsperiode=2026012 and expects both the journal and abaPPSFaBelegeFibu to end up with zero rows. The need is that the transfer should target ELBELORBuchungserfassung, the entry stage, and not the journal. The production writer, and probably the reversal or cleanup path, has to change in the other files so that inserts and deletes hit the entry table.

In the tests I only swap the table name and keep every assertion as it is. The same column names, KontoSoll, KontoHaben, Betrag, Tan and BelegNummer, are expected on the entry table. I still need to confirm that the schema really has those columns, or that the test database setup creates them. The tests should pin down two things: the exact account and amount set, with Tan consistent with abaPPSFaBelegeFibu, and that after the second run the entry table and abaPPSFaBelegeFibu are both empty. It might also help to assert that the journal stays untouched, but I keep the existing checks focused.